The static CLogger class has misleading names in its error and warning logging code. The local that holds the calling assembly's directory, and later the prefix cut from each message, is called sTable. Its split pieces are called sTableContent. Neither has anything to do with a table, so readers have to work out what the path-trimming logic is for. The region header is also misspelled "Methodes". I'd like the names and the region label to say what they are. Logging behaviour, the log file contents and the public API must stay exactly as they are.

Both the error and warning methods in CLogger do the same thing to a message before writing it. They take the directory of the calling assembly from Path.GetDirectoryName(Assembly.GetCallingAssembly().Location) and split it on Path.DirectorySeparatorChar. If there are more than two parts, they rebuild a string from parts 0 through Length - 3, each followed by a separator. That string is then removed from the message with Replace. The comment gives the example: C:\A\B\bin\Debug becomes "C:\A\B\". With two or fewer parts, the whole directory, without a trailing separator, is removed instead.

The problem is naming. The string is stored in sTable and the array in sTableContent. Nothing here is a table. The variable is first a directory and then the prefix that gets stripped. Anyone reading the code has to follow the loop to see that. The region directive also says "Methodes" instead of "Methods". None of this changes behaviour. It just makes the code harder to read than it should be.

I'll rename sTable to sPathPrefix, because its final value is the prefix handed to Replace, which is the role that matters. sTableContent becomes sPathParts, since it is the pieces of the path after the split. I considered a separate name for the directory before trimming, such as sCallerDir. That would add a second variable, and the code reuses one variable on purpose. I'd rather keep the exact structure and only change names, so the result is clearly the same logic. I'm also keeping the Hungarian-style s prefix that the rest of the class uses.

The rename has to be done in both methods, because each declares its own locals with the same pattern. That covers the declarations, the assignment from GetDirectoryName, the Split, the Length > 2 check, the reset to "", the loop bound, the concatenation inside the loop, and the Replace call. If I miss one occurrence the build fails, so the compiler will catch an incomplete rename. These are locals, so nothing outside the methods refers to them. Only the region name changes, and regions have no effect at runtime. I'm leaving the explanatory comment in the error method alone, because it describes behaviour, not the variable names.

The edge cases are unchanged. The loop still runs from i = 0 while i <= Length - 3, so it drops the last two segments. A directory with two or fewer parts still gets the untrimmed path removed. Messages that don't contain the prefix are still written as they are. I'm not changing the duplication between the two methods or the trimming logic itself. Factoring them into a shared helper might be worth doing later, but it is a separate task.

Since behaviour should not change at all, a test should pin down the current output. Point the logging directory at a temporary folder and log an error and a warning whose text contains the calling assembly's directory. Check that each line in Errors.log and Warnings.log has the "[ERROR] - " or "[WARNING] - " marker and that the path text, apart from the last two folders, has been stripped. Running the same check before and after the rename should give identical results.